Across the BankRec forms, each form holds its DatabaseInterface instance in a field called sysaNor. The name is unclear. It does not tell a reader that the field is the form's gateway to the stored procedures and lookups. That makes the reconciliation, ZBA transfer and unidentified-checks code harder to follow and search. The wanted outcome is a plain, descriptive name for that field, used the same way in every form. Behaviour must stay exactly as it is: the same calls, the same arguments, the same order.

Each form today declares a DatabaseInterface field named sysaNor. In this file, every call into the data layer goes through it. Those calls are BANK_REC_UPDATE_GLPOSTDATE_SP and its SELECT counterpart, BANK_REC_MARK_TO_RECONCILE_SP, BANK_REC_MARK_DOC_TO_RECONCILE_SP, BANK_REC_CM_ADJUSTMENTS_SP and BANK_REC_FUNLCURR_IDENTIFY_SP. The private wrappers here do nothing but forward their parameters to the field. The name carries no meaning, and that is the whole problem. Nothing is broken functionally.

I'm renaming the field to data in each form that owns one. This includes the unidentified-checks form, which declares it readonly. It also includes the ZBA transfer form, which declares it without readonly. Every use inside each form is updated in the same step. One alternative is to also fold the thin wrappers away and call the data layer directly. I won't do that here, because it changes the call structure and widens a purely cosmetic change. Another alternative is a longer name like databaseInterface, which would be clearer still. But data is short, and it is already free of clashes in the lines I touch. I'll keep the readonly or non-readonly status of each declaration as it is. That avoids bundling an unrelated change.

The edge case worth checking is shadowing. A local variable, parameter or property already named data in any of these forms would capture or hide the field. In the ZBA form there is a local DataTable named ds, not data, so that spot is fine. I still need to scan each file for existing data identifiers, including lambdas and LINQ queries. An example is the GroupBy over bankTransactionData in ProcesseConnect. In this file, BANK_REC_UPDATE_GLPOSTDATE_SELECT fills reconcileDataSet1, and the rename leaves that dataset untouched.

Every form that declares the field has to change in step. If one is left out, it keeps compiling on its own. That is because each form declares its own instance, so a missed form just stays inconsistent rather than breaking. A whole-solution search for sysaNor after the edit should come back empty. Designer files and partial classes probably don't reference the field, but they need a look. Comments in these forms mention behaviours, not the field name, so they stay as they are.

There is no new behaviour to test. The useful check is that the build succeeds and no sysaNor references remain. Beyond that, a quick run of the forms confirms that the combo boxes still populate through PopulateCheckBooks, PopulateMarkUnmark and PopulateCheckDeposit. It should also show that the GL post date view still behaves the same way. That means an empty result shows its message, and a failed select shows nothing.